The trace logging calls in the licence manager are hard to read. Every entry and exit trace wraps its values in an explicit object array, including empty arrays for calls that log nothing, and one call even has odd spacing. This noise hides the actual logic of methods such as the countdown calculation and the licence update. I want the trace calls in this class to pass their values directly, like ordinary arguments. What gets logged, and the control flow, must stay exactly the same. This is a readability cleanup only.

Throughout this class, each method logs its inputs on entry (except that the private `CalcCountDownDays` logs `licenceData` but not `expiredFlagCheck`) and its result or thrown exception on exit through `DebugLog.Write()(...)`. `Write()` returns something callable. Every call site currently builds the argument list by hand. It uses `new object[] { x }` for one value, `new object[] { serialNumber, licenceKey }` for two, and `new object[0]` when there is nothing to log. In `CalcCountDownDays(LicenceData, bool)` the call is also written with stray inner spaces. The logging itself works. The problem is purely that the array construction makes dozens of short lines, which should read at a glance, look like ceremony.

The clean form is to call the returned delegate with the values directly: `Write()(expiredDate)`, `Write()(serialNumber, licenceKey)` and `Write()()`. That only compiles with the same meaning if the delegate type that `Write()` returns declares its parameter as `params object[]`. I'm changing no other file, so I am relying on that signature already being in place. I still need to look at the delegate declaration before going further. If it isn't `params`, this cleanup would need a change there too, and that would widen the scope.

Passing the values directly is better than adding typed overloads or a second logging helper. The delegate already has the shape I need, so a helper would just be another indirection for the same thing. It is also better than leaving explicit arrays in some places for "clarity", because consistency is the whole point. I'll update every call in the class, including the ones inside the `lock` in `UpdateLicence`, the lambda in `SendExpireNotifyMail`, and the nested switch in the private `CalcCountDownDays`. That way no mixed style remains.

The edge cases are about how C# picks between the normal and expanded `params` forms. If an argument's static type is already convertible to `object[]`, such as a `string[]` or an `object[]`, the compiler passes it as the array itself rather than wrapping it. That would change what gets logged. I checked the arguments here: `DateTime`, `int`, `bool`, `string`, `LicenceKey`, `LicenceData` and the exception types. None of them is an array type, so every call takes the expanded form. Value types get boxed exactly as they were inside the explicit array. A `null` string or a `null` `LicenceKey` still arrives as a one-element array holding null, not as a null array, because their static types are not array types. The empty calls now produce an empty argument array, the same as `new object[0]` did. The compiler may reuse a cached empty array, but the logger should only care about its length.

Nothing outside this class needs to change, since the delegate's signature and the meaning of each call stay the same. The return values, the exceptions thrown after logging, and the order of log-then-return or log-then-throw are all untouched. The comments, including the Japanese ones, stay as they are.

For testing, the useful thing to pin down is that the logger receives the same argument arrays as before. If the trace writer can be captured in a test, I would check three things. A single-argument call such as the result of `CalcCountDownDays(DateTime)` should arrive as a one-element array. `IsValidateLicence(serialNumber, licenceKey)` should arrive as two elements in that order. `GetCurrentLicenceKey` should log an empty array on entry. A null `licenceKey` passed to `GetLicenceData` should still be logged as a single null element before the argument exception is thrown. The existing behavioural tests for countdowns and updates should pass unchanged.